The private method that reads the daily chart data registers carries a misspelled name ("Dayly" where "Daily" is meant). The method name should be spelled correctly so the code reads cleanly and searches for "Daily" find it alongside related chart code.

The chart class has a private method, ReadDaylyChartDataRegisters, that takes a ChartName and a start date and builds a list of date/value pairs for the daily chart. It is called from the daily chart path right before DumpDayChartData. The only problem is the spelling of its name. Because the method is private, the rename stays inside this class. I'll rename the declaration and update the call site in the same file, and leave the body, signature, logging and the XML doc comment as they are.

The main risk is a caller I miss. The call near the daily chart setup is one I know about. I still need to search the class for any other use of the old spelling, including any reflection or string references, so the build doesn't break. No behaviour changes, so no new test is needed beyond the project still compiling and the daily chart reading the same values.